A worker that watches its sibling workers' state changes subscribes again every time it is initialized, and it never unsubscribes when it finishes. Handlers pile up, fire several times per change, and keep finished workers attached to their siblings. Each worker should hold exactly one subscription per sibling while it is active, and none after it finishes.

Right now Initialize takes Parent as an IManagerWorker, loops from 0 to CountWorkers(), skips itself, and adds OtherWorkerStateChanged to each sibling's State.StateChanged. The existing comment already says these handlers are never removed. Finalize(Boolean failed) is empty. So each repeated Initialize adds one more handler per sibling. A finished worker also stays referenced by its siblings and keeps reacting to their state changes.

I could track a "subscribed" flag. It is simpler to remove the handler just before adding it in Initialize, since removing a delegate that is not attached does nothing. In Finalize I repeat the same parent-and-sibling loop and only remove the handler, whether failed is true or not, and skip it when the parent is not an IManagerWorker. One edge case: if siblings change between Initialize and Finalize, the loop only reaches the workers present at that moment. A test should call Initialize twice and check that one sibling change runs the handler once, then call Finalize and check that it no longer runs.